The child-account balance query leaves out any account under a parent that has no entry details, or none in the selected branch. Every child account should still be listed, with a zero balance when it has no matching entries, so the account list stays complete.

The query selects accounts whose ParentGUID equals @ParentGUID. It inner-joins EntryDetail on AccountGUID and Entry on ParentGUID, then filters by branch in the WHERE clause. Because the joins are inner, an account with no entry details gives no row at all. Putting the branch test in WHERE drops accounts whose entries all sit in other branches, even if the joins were made outer. The isnull wrappers around the Debit and Credit sums already allow for empty input, which suggests a zero row was the intent.

Turning the first join into a LEFT JOIN alone would not help. The inner join to Entry and the en.BranchGUID filter in WHERE would still throw away the null rows. So I nest the EntryDetail and Entry inner join in parentheses, move the branch condition into that join's ON clause, and LEFT JOIN the whole group to Account. This keeps the rule that a detail counts only when its entry matches the branch, and accounts with nothing matching still show up. Grouping by ac.GUID and ac.Name still gives one row per account. A test should pin down three cases: an account with no details returns 0.00, an account with entries only in another branch returns 0.00 when @BranchGUID is set, and 0x00 still totals across all branches.